When the battle selection screen opens, the navigation bar keeps whatever buttons the previous screen left on. Boxes and fusion buttons can appear where they make no sense, and profile, settings, shop or back can be missing. This screen should show the right set of buttons.

BattleSelectionScreen keeps its context and handles OnNavigateTo. It never touches the shared NavigationBar, so the bar's button state probably depends on whichever screen was shown before. I'll add an Awake that finds the NavigationBar with FindObjectOfType. It hides ShowBoxesButton and ShowFusionButton. It shows ShowPlayerProfileButton, ShowSettingsButton, ShowShopButton and GoBackButton. GoBackButton fits because the screen sets AddMeToNavigationHistory to true. I'm putting this in Awake rather than OnNavigateTo because the layout doesn't depend on the context. One thing still needs a check: if the instance is reused and other screens change the bar between visits, Awake won't run again.

FindObjectOfType can return null in some scenes. The whole block is guarded on the bar existing, so the screen still works without one. In the test harness, the registration currently passes false to Screen<BattleSelectionScreen>. That probably needs to become true so the screen is set up the way this code path expects, with a navigation bar available. A test should open the screen and check that each of the six buttons has the expected active state.